Two bugs show up in the slot game flow. First, a win of exactly 12000 points is not collected straight away. Only wins strictly above that limit skip the gamble ladder, so a win sitting at the ladder's top still offers the ladder. Second, when the diamond feature awards a free respin, the respin does not start if the player's credits have meanwhile fallen below the bet. The respin should not cost anything. A win at the top should be booked directly with the ladder hidden, and the free respin should always run. Tests should cover both cases.

In the game screen's Normal state, a pending PunkteGewinn is collected immediately only when autoStart is set or the win is greater than 12000. A win of exactly 12000 falls through to the ladder path. That is the top of the ladder, so there is nothing left to gamble toward. The fix is to make the comparison inclusive, using >= 12000, and leave the autoStart branch alone.

The respin problem sits in the start guard. A game begins only if it is not already started, player.CanPlay is true and the state is Normal. CanPlay probably compares credits against the bet. The respin after the diamond dialog runs through the same path and passes slotMachine.Respin into ActionStartGame, so a player with too few credits gets stuck with a respin that never fires. I want to widen the guard to accept CanPlay or slotMachine.Respin. I don't want to change CanPlay itself, because it is likely used elsewhere to gate paid games. Whether ActionStartGame with respin set avoids charging still needs a look. The test will show that, since the credits must stay unchanged.

For tests, I'm pulling the "spin until the diamond dialog" loop into a helper that calls NewGame each iteration, stops when the state reaches RespinDialog, and asserts it got there within 150 tries. The existing dialog test then reads more simply. The new respin test drives to the dialog and sets the credits to 10 with Player.UpdatePunkteKonto. It then asserts that the reels start Spinning, that PunkteKonto is still 10, and that after settling Slot.Respin is cleared.

The 12000 case is hard to produce from real reel outcomes. I'll hook Slot.OnPlayLineFinal and force PunkteGewinn to 12000 on every line-final event, unhooking it in a finally block so other tests are unaffected. The test loops up to 100 spins. Before each spin it records the credits minus the bet. Once the hook has fired, it asserts the state is Normal, PunkteKonto equals the recorded amount plus 12000, and the Ladder is not visible. One edge case: if the real spin already produced its own win, the forced value replaces it, and that is fine for pinning down the boundary.